When a TX script is sent with auto-send or "relation to event end" turned on, the app can freeze under Mono. The transmit thread pumps Windows Forms messages while it waits. This takes display events away from the UI thread, which then hangs. Scripted sends need to run to completion while the window stays responsive.

The transmit thread thdTx waits in two places, and both call Application.DoEvents. The first is the busy loop until bFlagReceivedEventEnd is set. The second is inside fvDelayNms, which spins until the TickCount difference reaches the requested interval. DoEvents is only meant for the UI thread. Under Mono, calling it from thdTx drains the display's event queue, so the real UI thread starves and hangs. The event-end loop only ever runs on thdTx, so I will make it sleep 1 ms per turn instead of pumping. fvDelayNms is probably also called from UI code, where pumping is still wanted. So I will branch on InvokeRequired there: sleep on a worker thread, DoEvents on the UI thread. That is better than removing the pumping everywhere. The doc comment should say the pumping happens only on the UI thread.

The timing logic does not change. A delay of zero or less still returns at once, and the Math.Abs wrap handling stays. Tests should drive the form with auto-send at an interval, with loop mode, and with relation-to-event-end. They should check that each run completes, that elapsed time covers the intervals, and that the command counts are right.